When a user upgrades Inspect, the adapters they had active in the previous version, which sit under the Corvale\Inspect\<version> folder in common application data, are not carried forward. Migration should detect the previous version by its active adapters there, and the first-run window's install should include those previously installed packages alongside the defaults, so users keep their add-ons without reinstalling them by hand.

The migration model locates the previous version's "ActiveAdapters" folder through HoneycombLoaderService.GetAdaptersFolder, both in its static version probe and when collecting old packages. That helper resolves the adapters folder for the current layout, which probably does not match where the previous version kept its add-ons. So I build the path directly as CommonApplicationData\Corvale\Inspect\<major>.<minor>\ActiveAdapters in both places. That also removes the dependency on Beehive.Services, so its using goes. Separately, the first-run window builds LocalSet from DefaultAdapters only and never asks MigrateSettings to add the previously installed packages. I add that call right after the defaults, before installSet is taken, so it applies whether or not settings are imported.

The test should pin down the whole path. It creates a 0.9 folder with one adapter directory under ActiveAdapters. It re-runs the MigrateSettings type initializer, since detection happens in static construction, and asserts PreviousValidVersion becomes "0.9". Then it drives the first-run install, captures the InstallSet sent through the "InstallPackages" mediator message, and asserts it contains Adapter.Service.Barcode. Because the static state is mutated, the finally block must restore PreviousValidVersion and unregister the mediator handler.